In the shark scene that gets built in code, the shark has trouble eating fish. The mouth trigger sits off to one side of the shark model and is narrow, so contact with a fish often fails to register. There is also only one school of fish, which leaves little to do. The mouth hit area should line up with the shark body and be a bit wider, so that eating feels reliable. The level should also have several schools of fish spaced out along the route, each swimming its own stretch and holding its own small fish.

The setup for the shark scene makes a "SharkMouth" object at z -22.5, while the shark model and the ground check sit at z -25. The fish group and the small fish are placed at z -25 as well. The mouth trigger box is 2×2×2, so its offset along z probably means it overlaps fish only partly, or not at all, when the shark reaches them. The fix is to move the mouth to z -25, in line with the model, and to widen the box along x to 3 so contact with a school is more forgiving. The y and z extents stay at 2. The EatFishEffect hookup to the controller stays the same.

For the fish, there is one FishGroup1 built by hand at x 15 that moves to x 40. I want three groups, and a loop over g is cleaner than copying the block. Each group sits at x = 15 + 20g and has its own start and end transforms, with the end at x + 15. That keeps each path short, so it does not run into the next group's start. The trigger box is 12×8×8 and the speed is 2, the same as now. I need names that are unique across groups: FishGroup, FishStart and FishEnd take g + 1, and the small fish are numbered g*4 + i + 1 so they run 1 to 12 without clashing. Each group places its small fish relative to x, using x − 1 plus an offset of 0 or 2, in two rows at 49.5 and 50.5. They keep the "SmallFish" tag, and that tag is probably what EatFishEffect checks.

A test should build the scene and check three things. First, SharkMouth shares the model's z. Second, there are three FishGroupN objects, each with a FishGroupMovement whose end point is 15 units past its start. Third, there are twelve tagged small fish, each a child of the correct group. I still need to check whether anything looks up "FishGroup1" or "SmallFish1" by name and assumes only one group exists.